The parts-object dialogs and their row objects still look up localized strings through the old ResourceLookup accessor. That covers tab headers, placeholder names and error messages. Several files also import namespaces under Renrano.Data.IO that no longer resolve, now that Parts, Header and SQLite are static types rather than namespaces. The UI project should build again, with every label and message coming from the current localization class. The text users see must not change.

In this dialog's EntityBaseInitialized, every tab header (Attribute, Pin, PinSwap, PinAssign, Spice, Variation) is set through ResourceLookup.GetResource with a ResourceLookup.String key. The file also imports Renrano.Data.Exception and Renrano.Data.IO.Parts as ordinary namespaces. The lookup class is now LM, and Parts is a static type, so a plain using no longer brings its nested members into scope. It needs a using static instead. Nothing in these hunks seems to use Renrano.Data.Exception, so I drop that import. I still need to check that RenranoException or anything else from it isn't used further down the file. The keys stay the same, String.Attribute, String.Pin and the rest. Only the owning class changes, so each header should resolve to the same text. The IsSelected and IsEnabled settings stay exactly as they are, including TabPinAssign staying disabled.

I'm swapping the prefix and not adding an alias such as using ResourceLookup = LM. That way the old name doesn't linger across the codebase. The same rename has to go through the sibling dialogs and the assignable-object rows, including the fp_not_assigned and Objects_NewAssigned placeholders and the NoSymbol exceptions. The Header, SQLite and SearchResult imports need the same static treatment. A test should build the dialog and check that each tab header matches the expected localized string and keeps its enabled state.